The code that scales the source and target rectangles into stream coordinates is cluttered with explicit conversions to double that add nothing, which makes the eight assignments hard to scan. I want this block tidied so it reads plainly, while the scaled coordinates handed over for the new rectangle stay exactly what they are today, including for rectangles dragged up or to the left.

Each rcSource and rcTarget edge is computed by taking the matching edge of m_rcSource or m_rcTarget, casting it to double, multiplying by dblSrcKoefH/V or dblDstKoefH/V, and truncating back with an int cast. The koef values are probably doubles already, which their dbl prefix suggests and which I should confirm. If so, C# promotes the integer operand to double anyway before multiplying, so the inner cast is pure noise. Dropping it leaves the same arithmetic. Even if the rectangle edges turn out to be float, float times double is still done in double, so nothing changes.

I keep the outer int cast, because that truncation toward zero is the behaviour callers get today. I also leave the edges unnormalised, since the existing comment says a drag up or to the left gives right < left or bottom < top, and that ordering must survive. Rewriting with Math.Round or normalising the rectangle would quietly change results, so both are out of scope. The block only assigns fields, so nothing else needs to change with it. A test should feed a few rectangles, including an inverted one and ones whose scaled edges are non-integral, and pin the resulting left, right, top and bottom values to what the current expressions produce.